In the symbol palette, dragging a symbol is broken. A drag starts as soon as the mouse moves slightly after pressing on a symbol, and a real drag starts nothing. Also, freshly loaded symbol images are not laid out. Dragging should start only once the mouse passes the system drag threshold, and the images should be arranged right after loading.

In pict_MouseMove, a drag starts when dragSize.Width is greater than the horizontal distance from mouseDownLocation, or dragSize.Height is greater than the vertical distance. That is backwards. Any move still inside the SystemInformation.DragSize box calls DoDragDrop at once. Once the pointer leaves the box on both axes, nothing happens. I flip both comparisons, so the drag begins only when the pointer moves past the threshold on either axis. I keep the OR, because moving far enough in one direction is enough. The copy effect stays as it is. A test should check that a one-pixel move with the left button down starts no drag, and that a move beyond DragSize.Width on X alone does start one.

Separately, the loop that creates picture boxes and tooltips for each symbol ends without laying them out. I call ArrangeSymbolImages after the loop, so the images are positioned once they all exist, not on every iteration. I should check that ArrangeSymbolImages copes with an empty symbol list.